The hand-written protobuf serializers for the store and notification messages pass the element or message serializer with a full explicit cast to the generic serializer interface on every call, for both `this` and `null`. These casts are long, repeat type names that the call already states, and make the read and write paths hard to scan and review. Worse, a cast on `this` can hide a missing interface until run time. I want these calls written plainly, with no casts. Wire format, merge behaviour and null handling must stay exactly as they are.

Today every call into the protobuf-net serializer API in these serializer classes passes its last argument through a cast such as `(ProtoBuf.Serializers.ISerializer<uint>)null` or `(ProtoBuf.Serializers.ISerializer<StoreItem.ExtraDetails.SystemRequirements.Requirements>)this`. That covers `ReadRepeated` and `WriteRepeated` on the lists from `RepeatedSerializer.CreateList<T>()`, and also `state.ReadMessage` and `state.WriteMessage`. The same pattern shows up in the PurchaseOption, StoreItem and game-notification serializers. The calls work, but each one repeats a long type name, and the actual logic gets lost: the feature flags, the field number, the value passed in to allow merging.

The casts do nothing useful. On the repeated calls the element type is already fixed by the `CreateList<T>()` instance, so the parameter is already `ISerializer<T>` and a bare `null` or `this` converts to it implicitly. In this file `ReadMessage` and `WriteMessage` keep their explicit type arguments, so the target type is fixed there too. In the other files some `ReadMessage` and `WriteMessage` calls have no type argument, but the existing value passed in (`tmp`, `__val_title`) still lets the compiler infer T. That holds even though these classes implement `ISerializer` for several message types, so `this` alone would be ambiguous.

I prefer dropping the casts to the other obvious option, which is a short alias for the interface. An alias would still leave a cast on every line, and the cast on `this` has a real downside. An explicit reference conversion from a class to an interface compiles even when the class does not implement that interface, unless the class is sealed. The one comment in this file about `PlatformRequirements` warns that removing that interface breaks both reading and writing of the platforms list. With the cast in place, that break would probably only show up at run time. With an implicit conversion it becomes a compile error, which is the outcome I want.

I need to watch for overload resolution. If any of these methods has an overload where a bare `null` in the last position becomes ambiguous, the build will tell me. I still need to check that it resolves to the same method as before. The enum lists (`EStoreAppType`, `EContentDescriptorID`) take `null` just like the `uint` lists, since the comments say the library handles those elements itself. The feature flags (144, 146, 0, `default`, and the named combinations) stay exactly as they are.

Behaviour must not move at all. Repeated fields still append across occurrences, because the existing list is still passed in. `minimum`, `recommended`, `related_items`, `included_items`, `title` and `recurrence_info` still merge into the existing object. A null read result still leaves the field untouched, a null list still writes nothing, and extension data is still appended after the known fields. The same cleanup applies to every serializer that uses this pattern, including ones I haven't opened yet, so I will search for the remaining casts and fix them all in one go.

Tests should pin round-trips down rather than syntax. I want to serialize and deserialize a StoreItem with episode appids, platform requirements, minimum and recommended requirements, and PurchaseOption discounts and recurrence info. I also want a notification with a title and users. Each should check the bytes against a known encoding. One test should feed a field twice and confirm that lists append and sub-messages merge. Another should write null lists and null sub-messages, then confirm the output is unchanged.